The secured-task names that gate BuildMaster pages and links are inconsistent: PipelineManage, OperateReleases, Global_ManageApplications_Task, ManageReleases_Overview and others follow no common scheme. Permissions should follow one area-then-action convention so that the checks and the privileges administrators assign line up and are easy to reason about.

In the pipelines list page, the "Create Pipeline" modal link is gated by BuildMasterSecuredTask.PipelineManage for the current ApplicationId. Across the web project, secured tasks are being renamed to an Area_Action pattern, such as Applications_ManageApplication, Builds_CreateBuild and Connections_ManageConnections. For pipelines the matching name is Pipelines_ManagePipeline. This page only needs that one reference swapped, and the ApplicationId scoping stays the same. The Visible condition on the sibling button, which depends on ApplicationId.IsGlobal, does not change.

I am renaming the reference rather than adding an alias for PipelineManage. Keeping both would mean two names for one permission and would hide stale references. Still to confirm: the enum member exists, every other use of PipelineManage in the project is converted, and any stored privilege data maps to the new value. A test should check that a user granted only pipeline management for an application still sees the Create Pipeline link, and that users without it do not.